The icon scroll method stores the normalized scrollbar position in a one-letter local, `v`, that says nothing about what it holds. Give it a descriptive name so the method is easier to read, with no change to behaviour.

The method computes the normalized scroll position by dividing `currentIndex` by `icon_Count`, which is `list_icons.Count - 1`. When there is only one icon, `icon_Count` is not greater than 0, so it uses 0 instead and never divides by zero. It assigns that value to `scrollbar_icon.value` right away. It then kills any existing `tempTween` and starts a new DOTween with `SetUpdate(true)` that moves the scrollbar toward the same value over 0.5 seconds. All of this hangs on a local named `v`, which is easy to lose track of beside the tween lambda's own `x` parameter.

I'm renaming `v` to `scrollValue` at its declaration, at the direct assignment and at the tween target. This is purely a rename. The ternary, the zero-icon guard, the tween kill and the tween duration all stay as they are. A test, if there is one, should still show the scrollbar at index/(count-1), and at 0 for a single icon.